Test parameter generation misses parameter references written as plain variables. The SQL Server parser reads a variable used in an expression as a bare simple name, not a qualified name. So comparisons, ranges and CASE ELSE branches that use the parameter this way are not recognised, and the values they reference are never collected. Both forms of reference should be recognised so that the generated test values cover these procedures.

At present IsParameter unwraps join operands and accepts only a FullyQualifiedNameNode whose object name equals the parameter name. The CASE-expression query in the referenced-values collection repeats the same inline pattern match on ElseExpression. When the SQL Server parser reads a variable inside an expression, it produces a SimpleName, so both checks return false and the parameter goes unnoticed. I'll make IsParameter a switch over the unwrapped node. A FullyQualifiedNameNode still matches by its object part, a SimpleName matches by its Name, and anything else is false. Comparing with EqualsSimple keeps the existing name-matching semantics.

The CASE query should call IsParameter too, with a null guard on ElseExpression, rather than keep its own copy of the check. Otherwise that query would still miss the SimpleName case. RangeUsesParameter and every other caller get the fix through IsParameter without further changes. Tests should cover a procedure whose parameter appears as a bare variable in a CASE ELSE, in a range comparison and in an equality comparison. They should also check that unrelated simple names don't match and that a CASE with no ELSE is handled without error.